When Spectrum refuses a customer add, the handler should return a failed outcome whose error carries a description with the company and customer codes. It should not throw while building that error, because a throw hides the real Spectrum refusal from whoever handles the failed action.

In the error branch, the ActionError is built with a nested collection initializer on Details. That form does not create a dictionary. It calls Add on whatever instance ActionError already holds. If ActionError leaves Details null, and it probably does, the handler throws a NullReferenceException exactly when it tries to report errMsgOption. I could instead make ActionError initialize Details itself. But that type is probably shared more widely, so I prefer to assign a new Dictionary<string, object> here. That keeps the fix local and explicit. I still need to confirm the property type accepts that dictionary.

The wo_sites add handler has the same pattern and needs the same fix. I should search for other `Details = {` initializers too. The AttachmentCore using looks unused, so I'll drop it and make sure the build stays clean. A test should drive a refused customer add and assert two things: the outcome fails without an exception, and the Description holds both Company_Code and Customer_Code.